The popup handlers for the local and remote project context menus enable and disable items by bare position numbers. The remote handler also uses flag names that do not match the items they control: its "sync time" flag actually drives Update Firmware File, and "update firmware" drives Restart. The comments refer to items only by number. This makes the menus hard to read and risky to reorder. I want each item referred to by a meaningful name, with flags and comments that say what they control, while every item keeps its current enabled or disabled behaviour.

Right now contextMenuLocal_Popup indexes contextMenuLocal.MenuItems with the literals 1, 3, 4, 6, 7, 8 and 9. Going by the surrounding comments and what each condition checks, these are Open, Copy, Paste, Delete, Rename, Modify Version and Upgrade Project. contextMenuRemote_Popup works out four booleans and writes them to items 0, 3, 5 and 6. The literals say nothing about which item is meant. The existing comment on the project open in the editor speaks of "menu items 6 to 8" and "item 9", so anyone reading it has to count through the menu designer to follow it.

The remote handler is worse, because its names are wrong and not just missing. syncTime is true when the machine is connected or in error, or when it is Flash. It goes to item 5, which is the Update Firmware File entry. storeDrivers is !remoteInfo.Flash and goes to item 3, which is Remove Machine. updateFirmware goes to item 6, which is Restart Machine. The comment even says "restart (updateFirmware)", which shows the mismatch. These names look like they were left behind when the menu was reworked. The fix is to rename the flags to get, updateFirmware, removeMachine and restartMachine so each one matches its item. Each flag keeps the exact condition it computes today.

For the indices I'll use named constants, grouped per menu: ContextMenuLocalIndex and ContextMenuRemoteIndex. No other file is touched, so these probably belong in this file. Looking items up by text would be fragile under localisation. Keeping direct references to each MenuItem field would also work, but it would move the popup code away from the index-based pattern the rest of the handler uses. Named indices keep the behaviour identical and make reordering a matter of one edit. The constants have to equal the current positions exactly. That means OPEN at 1, COPY 3, PASTE 4, DELETE 6, RENAME 7, MODIFYVERSION 8 and UPGRADEPROJECT 9 for the local menu, and OPEN 0, REMOVEMACHINE 3, UPDATEFIRMWAREFILE 5 and RESTARTMACHINE 6 for the remote menu. Separators take up MenuItems slots too, which is why the numbers have gaps. The constants must count them, and I still need to check this against the designer's InitializeComponent.

I'll keep the subtle ordering in the local handler. RENAME is first set from the selection count. In the branch for the open local project it is then overwritten by enable, and UPGRADEPROJECT is forced to false there. The else branch does not touch RENAME, so it keeps its earlier value. I'm preserving this exactly rather than tidying it. I'll reword the comment to talk about deleting, renaming, modifying the version and Upgrade Project instead of item numbers.

Beyond the constants, the only other spot to check is any other code that indexes these two menus by number, such as click handlers or toolbar syncing. If such code exists, it should probably use the same constants. That is left for later.

A test should open each popup in its key states and confirm the enabled flags match today's behaviour. For the local menu that means no selection, a selection with Paste on and off, and a selection of the project currently open locally, where Delete, Rename and Modify Version are disabled and Upgrade Project is always off. For the remote menu it means a non-Flash machine that is connected, in error, or disconnected, and a Flash machine. In particular, Remove Machine should be disabled only for Flash. Update Firmware File should be enabled for Flash or for tsTrue/tsError. Restart should only be enabled for connected or errored panels.